Every typed table here (案由, 违章事实, 附件, 执法机关) has to repeat the same two overrides: one so that copies and change sets keep the table's own type, and one so that new rows come out as that table's row class. If someone adds a table and forgets either, things like Copy, Clone, GetChanges or the FindBy lookups start handing back plain DataTable or DataRow objects. The casts then fail at runtime. I'd like the shared base to guarantee typed tables and typed rows on its own, so a new table can't get this wrong.

Right now `TypedTable<TRow>` only sets the table name, adds the columns, makes the first column the primary key and reports `typeof(TRow)` from `GetRowType`. Each concrete table then overrides `CreateInstance` to return `new 案由DataTable()` (or its sibling) and overrides `NewRowFromBuilder` to return `new 案由Row(builder)`. The four pairs are identical except for the names. This is what makes `FindBy违章事实ID` work: its `(违章事实Row)Rows.Find(...)` cast only succeeds because that table's `NewRowFromBuilder` builds the typed row. If the override is missing, DataTable falls back to a plain DataRow, and nothing complains until the cast throws.

`CreateInstance` can move into the base without any extra input. `Activator.CreateInstance(GetType())` builds whatever concrete type the current table is. Every table here has a public parameterless constructor, so this works for all of them. It also stays correct if someone later derives from one of these concrete tables, which a hand-written `new X()` would not. The call only happens when DataTable clones or copies itself, which is rare, so the reflection cost doesn't matter. I could pass a second factory for the table too, but that adds ceremony to every constructor for no gain.

Rows are harder. The base knows `TRow` but can't construct it: a `new()` constraint can't take the `DataRowBuilder` argument. Reflecting for a constructor that takes a builder would run for every row, and a wrong signature would only show up at runtime. So I'll have the base constructor take a `Func<DataRowBuilder, TRow>`, store it in a readonly field, and have `NewRowFromBuilder` call it. Each subclass then passes something like `builder => new 违章事实Row(builder)`. The compiler checks that the row class really has that constructor and that it matches `TRow`. Because the factory is a required constructor argument, a new table can't forget it.

Edge cases. The field is assigned at the very start of the base constructor, before any columns are added, so it is set before DataTable could ever ask for a row. A table made by `CreateInstance` goes through the derived constructor again, so it gets its own factory rather than sharing state with the original. A future subclass without a public parameterless constructor would fail inside `CreateInstance` at runtime. That seems an acceptable rule to keep, because the current tables all follow it and the old overrides relied on it as well.

Changing the base constructor's signature means every subclass has to pass its row factory. The four here get a lambda as the second argument, and their own `CreateInstance`/`NewRowFromBuilder` overrides go away. The helpers such as `FindBy违章事实ID` and `Add附件Row` stay as they are. If other subclasses of `TypedTable` exist elsewhere in the project, the compiler will flag them, and I should look for them rather than assume there are none.

A test should pin down that `NewRow()` on each table returns its own row class. It should also check that `Copy()`, `Clone()` and `GetChanges()` return the same concrete table type and that their rows are still typed. Finally, a `FindBy违章事实ID` lookup on a copied table should succeed without an invalid cast.